The ALTER TABLE DROP handling decides per target database what to emit. It picks one drop per statement, whether to write the COLUMN keyword, whether CASCADE/RESTRICT survives, and whether constraint names keep their brackets. It makes these choices by comparing the target against bare integers such as 1, 6, 7 and 10. Nobody can tell which database each branch is for without looking up the code table, and a wrong number would slip through review. The checks should name the databases they mean, and the generated SQL for every target must stay exactly the same.

In DropClause.convert the target is an int. oneDrop is true for 1, 2, 7, 6 and 10. columnKeyword is false for 7, 6 and 10. restrictOrCascade is cleared unless the target is 3, 4 or 8. openBracesForConstraint is turned off for 6. The Oracle/Informix "DROP (a, b)" form keys on 1 or 6, and toOracle calls convert(1). The only hint about what these numbers mean is the comment about Oracle and Informix. The dispatch switch elsewhere maps 1 to Oracle, 2 to SQL Server, 3 to DB2, 4 to PostgreSQL, 6 to Informix, 7 to Sybase, 8 to ANSI and 10 to TimesTen. The ISQLTranslator interface in the converter package is where those codes should come from.

I'll add a using alias for ISQLTranslator and replace each literal with the named constant: ORACLE, MSSQLSERVER, SYBASE, INFORMIX, TIMESTEN, DB2, POSTGRESQL and ANSI. I could have added private constants inside this class. That would only create a second copy of the table, and the sibling classes (the ALTER statement, TRUNCATE, the foreign-key clause and the dispatcher switch) are getting the same treatment against ISQLTranslator. The switch uses these names as case labels, so they have to be compile-time constants. Every replacement must match the literal it removes, or the behaviour quietly changes.

MySQL's 5 is not used in this class. Elsewhere it is left as a literal for now, which probably means it still needs a named code later. Tests should pin the output per target, and the cases I care most about are these:
- Oracle and Informix with several columns produce DROP (a, b) without COLUMN.
- Sybase, Informix and TimesTen omit COLUMN.
- CASCADE/RESTRICT is kept only for DB2, PostgreSQL and ANSI.
- Informix loses the braces around constraints.
- toOracle gives the same result as before.